The smoke puffs from weapon hits and from the gem power-up do not look like the game's standard smoke. Every call passes an explicit zero-valued colour and a hard-coded 0.3, which overrides the smoke's normal look and probably leaves it transparent or darkened. Smoke on impacts (gem, skull/fire and plain hits) and on power-up should use the usual smoke appearance.

Each call to EmitSmokeParticles in this class passes the position, a scale, `default(Color)` and `0.3f`. In Unity, `default(Color)` is all zeros, which is black with zero alpha. Unless EmitSmokeParticles treats that value as "no colour given", it probably tints the smoke transparent black. The `0.3f` is hard-coded at every call and overrides whatever the method would use by itself. This affects four places: the gem power-up block that also plays the shock sound and emits electrixplosion particles, and all three branches of the contact-effect code (GemBonusActive, SkullBonusActive or forceFireEffect, and the plain spark case). I want them all to use the routine's standard look.

The straightforward fix is to stop passing those two arguments and let EmitSmokeParticles fall back to its own defaults. That is better than choosing a new explicit colour at each call, which would only spread another magic value around. I still need to look at the method's signature to confirm both trailing parameters are optional and that their defaults give the intended smoke. I also need to check for other callers that depend on the explicit values. Position and effectScale stay as they are. To verify, I'd trigger the gem power-up and a hit in each of the three branches and check that the smoke is visible and looks the same as the standard effect.